The check that reports Yogiyo order pages with a missing lot-based address is hard to read. It spells out a nullable enum comparison step by step through throwaway locals, so it is not obvious that takeout (Togo) and express orders are simply exempt. Please rewrite it as direct comparisons on the order's sub-type, with exactly the same behaviour, including when the sub-type is null. The goal is that the exemption can be read and maintained at a glance.

When `landLotBasedAddress` is null or empty, the current code copies `orderPaper.orderTypeSub` into two nullable locals. It compares `GetValueOrDefault()` against a `sub` variable, first set to Togo and then to Express, and checks `HasValue` each time. Only if the value is neither Togo nor Express does it call `requestDiagnoseAsyncYogiyoSerial`. The comment above the block admits this is just the null-safe form of `orderTypeSub != Togo`. C#'s lifted `!=` on a nullable enum already means "not (has a value and equals)". So writing `orderPaper.orderTypeSub != OrderTypeSub.Togo`, nested around `!= OrderTypeSub.Express`, keeps the same semantics. I'm keeping the two nested ifs rather than merging them with `&&` so the structure stays close to what is there. The explanatory comment about the compiler-emitted form becomes pointless and goes. The comment about takeout and express being exempt stays.

The edge case to get right is a null `orderTypeSub`. Today it counts as "not Togo" and "not Express", so the diagnose request is sent, and the lifted operator gives the same result. The `sub` and `nullable2` locals only live inside this block, so nothing else depends on them. A test should pin down four cases for an empty address: Togo and Express send no request, another sub-type sends one, and null sends one. It should also confirm that a non-empty address is unaffected.